On the T04000 notification form, entering a year leaves the code field beside it blank. The form treats every field as an input. When a year is filled in, its code field should read 4, and it should clear again when the year is emptied, as other notification forms already do.

Today the form's Calculate method does nothing; its comment says every field is an input. So nothing sets the code cells that go with the year cells on T04000. There are five such pairs. The code cells are T04000_T_1_1_2, T_2_1_2 and T_3_1_2, which follow T_1_1_3, T_2_1_3 and T_3_1_3. The other two are T_4_1_1 and T_4_1_5, which follow T_4_1_2 and T_4_1_6. Note that in every row the code cell comes before its year cell, not after it. I mean to derive each code field with the simple rule "year nonzero gives 4, otherwise 0". It is a plain conditional per pair. The same rule is probably used for T24000, so this matches that form's behaviour.

The edge cases to watch are clearing a year back to 0 and keeping each pair independent. The shared test covers both. It sets T04000_T_4_1_6 and T24000_T_1_1_2 to 20 and expects 4 in each code field. It then zeroes only the T24000 year and expects that code to drop to 0 while T04000_T_4_1_5 stays at 4.